The theory quiz misbehaves in several ways. Shuffled question sets never put the last loaded question anywhere but at the end. Opening a chapter practice after an earlier session does not start at the first question. A passed exam shows the same "you did not pass" message as a failed one. Shuffling should be fair, section practice should start fresh, and passing should be congratulated.

Each shuffle loop picks an index with UnityEngine.Random.Range(0, lquestions.Count - 1), then moves that item into fdata_subject and removes it from the list. The integer overload of Range excludes its upper bound, so the current last item can never be picked while others remain. The last item stays at the end of the list until it is the only one left. With one item, Range(0, 0) returns 0, which is why this never crashed. Passing lquestions.Count as the bound fixes all three loops, and Count is at least 1 inside the while, so the index stays valid. SetTestQuestionBySection builds a new question list but leaves currentIndex alone, so a new section practice resumes at the old position. Resetting it to 0 there is the simplest fix. The else branch for a pass returns the failure text, so it needs the congratulatory wording instead.

Related fixes elsewhere: the message box should destroy its own gameObject and not the shared instance. The practice panel should set testType so answers show again. The XML loaders should tolerate a missing section. A test should leave an exam and enter chapter practice, then check that a wrong answer marks the block and shows the answer panel.